After boot, DataMgr holds none of the game's prebuilt starter decks and none of the per-class character parameters. Code that asks for a default deck by id, or for the clan of a class id, has nothing to return. Once the master data has loaded at boot, DataMgr should expose the default decks keyed by deck id and should answer a class id with its class parameters. These decks come prebuilt, so each one should count as complete and available.

Right now DataMgr is an empty MonoBehaviour. The master data gets loaded, and the rows of each table come back as column-name-to-text dictionaries whether they were read from CSV through Utility.ConvertCSV or from SQLite through AbstractMasterDatabase.ReadTable. Nothing turns the default deck table or the class character table into game objects. I'll add a SetupFromMasterData method that the boot calls after MasterDataManager is ready. It reads masterDefaultDeck and masterClassCharaMaster and fills two dictionaries. The deck dictionary is public, since callers and the tests index it by id directly. The class parameters stay private behind GetAllClassPrm.

I read only the text rows, so the method works no matter which source produced them. For each deck row I parse deck_id, class_id and sleeve_id, set the name, mark the deck complete and available, and split card_ids on spaces with empty entries removed. That way a doubled or trailing space can't make int.Parse fail. The clan column goes through Enum.Parse into CardBasePrm.ClanType. Both dictionaries are cleared before they are filled, so a second boot won't hit duplicate-key errors. A duplicate id inside one table will still throw on Add, which I accept because it means the master data itself is broken. GetAllClassPrm throws for an id the master data doesn't contain, and the doc comment says so.

The boot code still needs to call this, probably right after the master groups load. The tests should check that the deck keys after boot are 1, 2 and 3. They should also check that deck 2 is named "Royal Starter" and holds 40 cards starting with 2001, and that class 1 is ELF and class 7 is BISHOP. A stored CSV with a quoted name that contains a comma should load correctly as well.